Two local variables in the alphabet game-data code have names that say the opposite of, or something other than, what they hold. The per-letter word collection is named as if it held the words inside a word, and the flag in the restriction filter reads as "can add" while being true means the word is rejected. The logic is correct, but the names mislead anyone reading or changing the filtering code. They should be renamed so they describe their meaning, with behaviour left exactly as it is.

The loop over lettersInOrder builds an int array for each letter. It walks every slot in that letter's wordList, skips null entries, and gathers the wordIndexes into wordsInCurrentWord. If the letter has at least one slot, the array goes into possibleWords. So the array holds the words that contain the letter, not the words in a word, and I am renaming it wordsWithLetter. Later, in the restriction pass, canAdd is reset for each candidate. It becomes true as soon as any letterObject of the word is missing from restriction.letters, according to InArray returning -1, and the word is added only when canAdd == false. The comment there already has to explain that "canAdd turns true" means rejection, which is why I am renaming it rejected.

I am renaming rather than inverting the flag, meaning starting it true and setting it false on failure. Inverting would touch the logic and risk a mistake in the break and reset path. A rename keeps each assignment, condition and break exactly where it is. The comment updates with the names, and the dedup check on restrictionIndexes stays untouched.

Both variables are locals, so nothing outside this method should refer to them, though I'll still search the file to be sure. For testing, I'd compare possibleWords and restrictionIndexes before and after on a fixed alphabet and restriction set. That includes letters with empty wordLists and words that contain a letter outside the restriction, and the results should come out the same.